The letter-sound game's tests no longer match how the game paces itself. The game now waits longer before the first word is ready and takes longer between words. With the current waits, the tests click before the script is ready for input, or check results at the wrong time. The tests need to follow the new pacing so they check real behaviour and do not fail only because of timing.

Both tests drive the game on simulated time. The happy-path test waits 1 before pressing relisten. Inside the loop it waits 1 more before each word after the first, clicks the heard letter, and waits 2 before it checks that the Animator state is "fruitgood" and the scale is 1.5. The wrong-letter test also starts with a wait of 1, then clicks a wrong letter twice and waits 2 before it checks the lives and the 0.8 shrink. Those numbers fit the old timing. The script probably now has a longer intro and a longer gap after a correct answer, so relisten and the clicks land too early.

I'll change the opening wait to 2.5 in both tests. In the loop I'll check the good animation and the scale after 1.5, while they are still in place. Then I'll wait 3 at the end of each turn to cover the move to the next word. That replaces the conditional wait at the top of the loop and keeps each turn self-contained. The wrong-letter wait becomes 2.5. The tests should still pin down that clicking the same wrong letter twice costs only one life, and that a game with seven correct words ends Positive with 3 lives. No other code needs to change.